The tax-settings round-trip test checks that FBT, TCS and service-tax details saved in a company created from the program's schema script come back when loaded. TDS details have no such check, so a company could lose its TDS account number, circle or place without anything catching it. The test should also save a set of TDS details for the company, load them back, and confirm that all three values come through unchanged, so TDS is covered the same way as the other P12 tax settings.

The test in TaxDetailsTests points gCompany.Database at a schema-built company. It saves an FBTDetails, a TCS record and a ServiceTaxDetails, then loads each into a fresh object and asserts the fields match. The Finally block restores SqlServerFixture.CompanyDatabase. TDS is part of the same P12 tax screen, but nothing here saves or reloads it. That leaves a gap: if the TDS storage location in the schema script drifts from what the loader reads, nothing would notice.

The TDS API does not follow the Save()/Load() pair the other three types use. I construct a TDSType with AccountNumber, Circle and Place and call Save with a table and key, "CompanyConfiguration" and "TDSDetails". Reading goes through LoadTDSDetails, which returns an ITDSType. I pass Nothing as its argument. My guess is that this makes it read the current company's stored settings rather than copy from an existing object. That is worth a quick check before relying on it. I want the test to go through that same loader rather than reading the table directly, because the point is to cover the real load path. If LoadTDSDetails reads from somewhere other than where Save writes, that should fail here.

The assertion compares all three fields as one array, "PNET09876A", "Ward 4" and "Pune", matching how the TCS fields are checked. The values differ from the other fixtures so a mixed-up column would show. The string with a space, "Ward 4", is a small guard against the value being cut off at the space. The existing database restore in Finally covers the new steps too, so no cleanup changes are needed. I also update the class summary to say it covers TDS.